The helpers in SyroLix.Helpers do not fit how the rest of the app is being written. Callers want to apply the Base64 image conversion and the translation lookup directly to a string value. The file also imports model namespaces it may not need, which can stop the project from building.

Right now ConvertFromBase64String and TryTranslate are ordinary static methods taking a string. Code that calls them on the value itself, as in value.TryTranslate(), will not compile. Marking the string parameter with this turns both into extension methods. Existing calls of the form Helper.TryTranslate(value) keep working, so I don't need to rewrite old call sites. That only works if the enclosing class is static and non-generic, which I still need to confirm. The imports of the CarModels and IndicatorModels namespaces look unused here. Those namespaces may also be reorganised elsewhere, so I'm dropping them.

Behaviour should not change. The null-or-empty guard in ConvertFromBase64String still runs. A null receiver in extension syntax reaches that guard instead of throwing at the call. TryTranslate still returns the key itself when the lookup throws. A test should check that both calling forms compile and give the same results, that an empty string reaches the guard, and that an unknown key comes back unchanged.